The stock report form is out of step with the other report screens. Its movement-list button uses a different name from the list button on the general report form, which forces tests and callers to know two names for the same action. Its total label is also wordier than needed. The button should share the common name, the label should be shorter, and stock totals and date-range filtering should keep working as before.

On load, StokRaporForm fills urunGrid from zalvetra.Urun_Tbl. It sums toplamAlisFiyati and toplamSatisFiyati into rapors.toplamAlis and rapors.toplamSatis, formatted as "C2". It then writes "Toplam Alış: … Toplam Satış: …" into toplamLbl. The button that lists stock movements, hareketListeleBtn, filters StokHareket_Tbl from the start of the first date up to, but not including, the day after the second date. That range stays the same. The general report form already calls its equivalent button listeleBtn, so I am renaming the handler and the control to listeleBtn. The designer file probably declares the button and wires its Click, so it needs the same rename, and the test that calls hareketListeleBtn.PerformClick must switch to listeleBtn.

While I am in this file I am shortening the label text to "Alış: … Satış: …". I am also using var for the product list, which means the System.Collections.Generic import is no longer needed. The sums still call .Value on nullable totals, and I am leaving that unchanged. The tests should confirm that listeleBtn returns only the movements inside the chosen range, RP1 and RP2. Any check on toplamLbl text needs a look to see whether it expects the old wording.